On exit, SyreLia sends the IPC quit only to the services it currently counts as running. A service that has joined the IPC server through its own messages but is not counted as running can miss the quit and keep running. Every registered service should get the quit.

Today the stop path cancels `_cts`, takes `_checkLock`, and calls `_ipcServer.SendStop(RunningServices())`. The quit therefore reaches only the services the manager's own bookkeeping lists as running. A service whose state comes from IPC messages can also be registered with the IPC server. TelriVia is an example: it is checked once, fails with Error because it is not installed, and is then left to its messages. If the manager's list leaves such a service out, it never gets the quit. Narrowing the list further would not help. The IPC server already knows who joined it, so the quit should go to all of its registered services.

I'll call a parameterless `SendStop()` and update the class summary to say so. I still need to check that the IPC server's `SendStop` has that overload and that it walks its own registered set. I'll keep the call inside `_checkLock` so that a service check running at the same moment cannot start something mid-shutdown. A test should have a service join the IPC server while not in the running set, then trigger exit and assert that its client receives the quit message.